There is no automated UI test for starting a quest when the player has no action points. The path we need covered is the one where a player with zero AP picks a stage, is asked to restore AP with orbs, and confirms. The quest should then start, and the orb balance should drop by exactly the displayed cost. Right now a regression in this purchase-then-start flow would go unnoticed, even though it spends the player's paid currency.

The economy tests already drive the main screen through `MainScreen` with a data-mutation callback, tap through UI paths, and compare `User.orb` before and after. What they lack is a case where AP runs out before a quest. I plan to build that state through the callback. I set `ap` to 0 and `last_ap_date` to now so that no regeneration happens, and I empty the login stamp and offerwall lists so those popups stay out of the way. From there the test goes through the world map, the first stage's Go button, and the helper list's Quest button, and then expects `BuyOrbConfirmDialog` to open. Rather than hard-coding a price, I read the cost from the Resolve label and assert that it is positive. After confirming, I wait until the current panel is a `QuestProcessController`, then assert the balance equals the starting orb count minus that cost.

Reaching the quest creates a battle room and probably a `LocalBattleServer` object. Both could leak into later tests. I put the cleanup in a finally block so it runs even when an assertion fails. It disposes `Room.Instance`, destroys the local server's GameObject if one exists, and runs the engine briefly so the destroy takes effect. No production code needs to change for this test.